Editing the sort value on a draw-line answer row in the result panel does not stick to that draw-line answer. The edit goes to the general answer list, so draw-line answers keep their old order. The sort typed in a draw-line row should update that draw-line answer.

The sort field handler in ResultDrawLineItem takes ItemInfo.Index minus one and clamps it to the bounds of ThemeData.Instance.LevelData.ResultData.Result. It then writes int.Parse(arg0) into that entry's Sort. Draw-line answers live in LevelData.ResultDrawLineData.Result, which AddDrawLineResultToResourcesList fills. So the handler checks and writes the wrong list. It can change an unrelated option answer, or do nothing when ResultData is empty. The fix is to point all three bound checks and the write at ResultDrawLineData.Result. The clamping logic stays as it is. The catch still swallows bad input, so empty or non-numeric text leaves the model unchanged while the field keeps what was typed.

A test should add two draw-line paths, edit the second row's sort, and check that ResultDrawLineData.Result[1].Sort changes while ResultData is untouched. Re-adding an existing path should keep the edited sort.